The component that draws the located-candle-time shadow rectangle no longer matches the data provider, the rectangle visual and the chart linkage manager after their members were renamed. It needs to build against them again. Clearing its shadow should still tell every visible time-linked chart to clear its own located-time shadow, so linked charts stay in sync.

Today the draw path empties `rectVisual.RectParamter`, adds a fresh `RectParameter` and reads candle points from `DataProvider.CandleDataCollection`, returning early when there are none. The clear path runs only when `RectParamter.Count > 0`. It resets `_starTime` and `_endTime`, empties the list, calls `DoPlot`, and then calls `LinkageManager.GetInstance().NotifyClearLocateCandleTimeShadow()`. The provider now exposes lower-case members such as `candleDataCollection`, and the visual exposes `rectParamter`. The linkage singleton is `ChartLinkageManager`, and probably it has not yet offered a clear-notice method. So this file stops compiling. I am updating the references here rather than adding compatibility aliases on the provider or the visual, because the other consumers (the previous-close line code, for example) are moving to the same names.

On the linkage side I am giving the manager `NotifyClearLocateCandleTimeShadow`. It walks `TimeLinkChartDic` and calls `ClearLocateCandleTimeShadow` only on entries whose `UIElement` is visible, with no range filter. Every entry in that collection probably implements the chart interface and is a `UIElement`; that still needs a look. A test should check three things. Clearing after a rectangle was drawn replots and clears the shadow on visible linked charts, while hidden ones are left alone. A clear with nothing drawn sends no notice. Drawing with an empty candle series adds nothing beyond the empty parameter.